Dialogue scripts misbehave on machines whose system locale uses a comma as the decimal separator. Fade timings and other decimal values written with a dot are misread there, or throw. Jumping to a label that does not exist logs an error, but the coroutine then keeps running with an invalid position. Script numbers should read the same on every locale, and a missing label should stop the jump cleanly.

Right now the fade command splits its argument on commas and calls float.Parse on the first three parts with no culture. The quoted-value helper does the same on the text between the two quotes. float.Parse without a culture uses the current thread culture, so on a locale like German or Russian "0.5" either throws a FormatException or turns into a very different number. Script authors write dots, so the fix is to pass CultureInfo.InvariantCulture to those calls. The file already uses System.Globalization for NumberStyles.HexNumber in the colour parsing, so no new import is needed. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. Parsing explicitly at the call site is local and clear. Any other float.Parse calls in the project probably need the same treatment, and I still need to check them.

In both label-jump coroutines, the failed TryGetValue only logs and then falls through with labelValue still at its default. That likely sends execution back to the start of the script. Adding yield break right after the log ends the coroutine instead. Tests should run the fade parse under a comma-decimal culture and expect 0.5. They should also check that a missing label leaves the current position unchanged and does not disable widgets.